The bullet export (bd_*.dat) has to end each record with exactly three separate columns: the track's time-zone name, its offset, and "b23". Today's test only checks that column 21 starts with "Eastern,-500", so a merged or padded column still passes. Downstream readers depend on these exact columns.

The current check on the bullet export only asks that field 21 of the first AQU record starts with "Eastern,-500", and the same for SA0 with "Pacific,-800". A prefix match on one field lets several faults through. The zone name and offset could sit together in one column, and extra text could trail them. Another row-length assertion still requires 24 fields per line, but it can't tell where field 21 ends or what fields 22 and 23 hold.

I want to pin the whole tail of the record. Fields from index 21 onward should equal exactly "Eastern", "-500", "b23" for Aqueduct, and "Pacific", "-800", "b23" for Santa Anita. Comparing the Skip(21) sequence against an array does that, and xUnit's collection equality reports the first field that differs. With the length check at 24, this fixes the last three columns and their order. Skip needs System.Linq in this test file, which I should confirm. The export code probably needs a look too, to be sure it writes these as distinct delimited fields.